The rule for the colour of an appointment's selection border lives in three separate places. Two views each keep a private copy, and a third view repeats it inline. The rule is: use the scheduler's selected appointment background if one is set, otherwise a shade derived from the appointment's own background. If anyone adjusts it in one place, the views will quietly disagree.

In one of these views, the "which appointment is under this point" lookup is also written out twice in slightly different forms. The press handler recomputes the entry's rectangles to find the one that was hit.

I want one shared definition of the selection colour that all views use, and a single hit-test in that view. Tap, long-press selection and pointer press should all behave exactly as they do today.

This view currently has a private GetSelectionColor. It checks schedulerViewInfo.SelectedAppointmentBackground: if the brush is null, it calls SelectionHelper.GetAppointmentSelectionColor(appointment.Background); otherwise it converts the brush with SchedulerViewHelper.BrushToColorConverter. The month view has an identical private method that reads SchedulerViewInfo instead. A third view builds the same expression inline inside ShowAppointmentSelection. Three copies of one visual rule is the maintenance problem.

The same view also has two hit-tests. The tap path calls GetShownEntries().LastOrDefault(...) with a predicate that any of the entry's rects contains the point, then reads .Appointment. The pressed path runs the same search, checks entry.Appointment for null, and then calls GetEntryRects(entry).First(...) a second time to recover the rectangle that was hit. The shown entries appear to be value tuples, so a missed lookup yields a default tuple with a null Appointment rather than a null result. That works, but it is indirect, and the rectangles are computed twice.

For the colour, I'll add an internal static method to AppointmentsViewHelper that takes the ISchedulerViewInfo and the appointment. All three views already reach their view info, so a static helper needs no shared base class or new state. The month view loses its private copy, and the third view's ShowAppointmentSelection becomes a single call.

For the hit-test, I'll add a private GetAppointmentAt(Point). It flattens every entry into (appointment, rect, resource) candidates and returns the last one whose rect contains the point, typed as a nullable tuple. That way, "nothing here" is a real null. The tap path takes ?.Appointment. The pressed path uses the returned rect and resource directly instead of searching again.

Ordering is the edge case to keep. The old code took the last matching entry, meaning the one drawn on top, and then the first matching rect within it. The new code takes the last matching rect overall. Both pick the same entry. They could pick a different rect only if one entry had several rects overlapping at the point, which I expect not to happen because an entry's pieces sit on separate days or columns. I'd still confirm that. A miss has to keep leaving pressed null and letting the tap fall through to the time-slot logic.

Tests should cover:
- With SelectedAppointmentBackground null, the selection colour comes from the appointment's background in every view.
- With a brush set, that converted colour is used in every view.
- Tapping where two appointments overlap selects the topmost one.
- A press records the rectangle and resource of the hit piece of a multi-day appointment.
- Tapping empty space triggers the time-slot interaction, not an appointment one.